The error-checking helper that turns OCR engine status codes into exceptions is hard to read. It compares against bare numbers and wraps the code in a doubled cast. I want it to state its intent through named status values, with exactly the same codes treated as success and the same exceptions thrown.

Today `Check` returns early when `(int)code == 0`. It then switches over a few literal codes (313602, 315403, -2147171323, -2147171322) that count as success. Every other code becomes an `OcrException` carrying `ErrorHelper.GetString((int)code)` and `(long)(int)code`. The nearby comment says the cancel case indicates a user function aborted the operation, but 315403 gives no hint of that. I'll compare `code` against `tagRECERR.SUCCESS`, which is probably zero; I still need to confirm that before relying on it. I'll replace 315403 with `(int)LEADOCR_STATUS.LEADOCR_E_PROGRESSABORT`, checking that it really equals 315403 and stays a compile-time constant so it is valid as a case label. The other literals stay as they are, since I have no confirmed names for them. I'll also pass `(int)code` to the exception. The value is unchanged, whether the constructor widens it to a long or takes an int.

This is a readability pass, in the same spirit as renaming `num` to `refCount`, `notConnected` and `started` elsewhere. A test should confirm that 0 and each of the four listed codes return without throwing. For any other code, such as a negative one, it should check that the exception's stored code matches the input exactly.